Two gameplay bugs need fixing. Buying the "+10 seconds" starting item before a timed stage currently does nothing, so players pay for no benefit. A clear bomb set off in a chain on a map with empty slots breaks the board, and clearing stops instead of wiping every real cell. Both should behave as players expect.

When a time-limited game starts, the clock is set to BoardCommon's m_nTimeLimit and the timestamps are reset. Nothing ever checks GameController's m_StartingItems for Add10Second, so the item is consumed for nothing. I'll check that slot right after the clock is initialised and call the existing AddSecs(10f). Doing it there, and not when the item is picked in the inventory, means the bonus lands once and only when a timed clock really starts. A test should start a stage with the time item and confirm the time label reads between limit+8 and limit+10.

The clear-everything routine walks every index up to GetBoardSize() and adds each one not already in mListMatched to it. On maps with empty (NoFirst) slots, or once a cell is dead, that queues indexes with no live cell, and later processing probably errors on them. I'll fetch the cell and skip any that is null or IsDead(). A map test should set off a chain into a clear bomb with an empty slot, expect no BoardController errors, and expect the score to reflect the cleared cells.